When a mission's clock runs out during play, nothing happens. The timer hits zero and the mission just keeps going. It should end the way the game does. If it is a clear-size mission and the katamari has reached the clear size, the mission is cleared, recorded as a PB, and the mod leaves as the pause menu's quit does. Otherwise it is a game over: rated, recorded as an attempt, with the king's game over screen shown over the mission before returning to the overworld.

The tick loop in GameManager spends the tick budget calling Tick() and does nothing after that, so nothing checks gWork.s32RemainTime. Once the loop has run, I want to check whether gWork.u8State is still GAMEINFO_STATE_PLAY and the remaining time is at or below zero. The state check keeps this from firing twice, because both outcomes move the state away from PLAY. It also keeps it from firing during the start demo. Because of that, the test helper that starts a mission has to put the state in PLAYDEMO, as loading does, so that the demo hands over to play.

For the clear, I compare katamariDiameter for PLAYER_1 against f32ClearDiameter, using >= so that exactly reaching the size counts. Then I set the GAMECLEAR state and the CLEAR result and call gameplay.FastGameplayExit(), which skips the result as the mod's pause quit does. Anything else becomes a game over. I set the GAMEOVER state and result, call gYm_GameClearRating(Define.OFF) to get the fail or star dust level, record the run, and load the GameOver scene additively so it plays over the mission. Other parts probably need changes too. GameOverManager hides the message object, so MsgSys has to show itself again when a request comes in. The HUDManager has to hand itself to the simulation so the game over can be drawn there.

The tests should pin down both outcomes. A clear-size mission pushed to the clear size should have the CLEAR result, a PB score, and UI_GameBreak on screen. A mission short of the size should be in the GAMEOVER state with the FAIL clear level, one attempt recorded, the GameOver additive scene loaded, and then the main menu after the prompts.